The "Import data log" file dialog builds its filter wrongly. When the localized filter resource already has a description and pattern, users get no "All files" option. When the resource is only a description with no pattern, the resulting filter string is malformed. The dialog should always get a well-formed filter, and it should offer all files whenever the resource's own entries are complete.

Today `ImportCommand` checks only whether `TextImportDataLogFilterString` contains a "|". If it does, nothing is appended, so a normal resource like a "description|pattern" pair never gets an "All files" choice. If it has no separator, "|All files|*.*" is appended. That pairs the resource's description with "All files" as its pattern and leaves "*.*" dangling as a description with no pattern. That odd part count is probably rejected by the dialog's Filter setter, so the import dialog may fail to open. The check for whether a pipe is present is the wrong test. What matters is whether the resource's parts form complete pairs.

So I count the parts after splitting on '|'. An even count means complete pairs, so I append an "All files|*.*" pair. An odd count means the last description lacks its pattern, so I append only "|*.*" to complete it. This also handles multi-entry resources and a bare single description the same way. An empty resource splits into one part and becomes an empty description matching "*.*", which still gives a valid filter. A test should pin down three results: a complete pair gains the All files entry, a lone description gets "*.*", and the final filter always has an even number of parts.